The skill-upgrade panel currently does nothing. Opening it shows no skill, and neither the back button nor the upgrade button responds. A player who opens it for a hero's skill should see that skill. They should be able to close the panel and to request an upgrade from the server. After the server confirms the upgrade, the panel should show the upgraded skill, which carries a new id, without being reopened. Until then, skill upgrades cannot be done from the hero screens.

Right now `onInit`, `onShow` and `onHide` in this panel are empty. The panel has fields for `heroId`, `heroInfo` and `selectedSkillId`, but nothing fills them, and no button is wired. Other hero panels, like the link and point-hero dialogs, are getting the same treatment. They bind their buttons in `onInit` and take a key/value pair as the `onShow` param, so I'll follow that convention. Here the param is the hero id (long) and the skill id (int).

On show, I will look up the hero via `HeroMgr.Instance.GetHero` and set the label. The upgrade button sends `CUpgradeSkill` with the hero and skill ids. The subtle part is the reply. After the upgrade, the skill gets a new id that sits in the same slot of `heroInfo.skills`. Holding only `selectedSkillId` would go stale, and I could not find the new skill by its old id. So I will record the skill's index in `onShow` and re-read `skills[index]` when the hero changes.

I'll listen for the change on `HeroEvent.onHeroChanged`, ignoring other heroes. I'll subscribe in `onShow` and unsubscribe in `onHide` so repeated opens don't stack handlers. One edge case: if the skill id isn't in the hero's list, `IndexOf` returns -1, and the handler would throw. Callers pass a skill from that hero, so I'll accept that risk for now. The `btn_back`, `btn_upgrade` and `txt_skill` fields are probably filled by the view's binding by name, so that still needs a check.

A test should open the panel with a hero and skill, and check that clicking upgrade sends the right `CUpgradeSkill`. It should then simulate a hero change that replaces that slot, and check that the label shows the new id.